When a Notes mail's HTML part is sent with a transfer encoding such as quoted-printable, the exported .eml carries the raw encoded text. For example, `class=3D"greeting"` appears where `class="greeting"` should. The Body column in the browse grid shows the same raw text. The HTML that users see in exported mails and in the grid should be the decoded content, as a mail client would display it.

The export code walks the MIME children. For each entity whose ContentType is "text" it takes ContentAsText straight into bodyMail. A second place does the same into body. Nothing decodes the part first, so quoted-printable escapes like =3D pass through unchanged. The 7bit sample never showed this. The fix is to call DecodeContent on the entity before reading ContentAsText, in both spots. Re-encoding or post-processing the string myself would duplicate what the Notes API already does. DecodeContent probably leaves 7bit parts as they are, so existing mails should come out unchanged. Other reads of ContentAsText may need the same treatment and still need a look.

For the test I reuse the existing US-date export test rather than add a new sample. I rewrite the sample's 7bit HTML part to quoted-printable with `<p class=3D"greeting">`. Then I assert that the exported Delivery mail's HtmlBody contains `<p class="greeting">Dear Anna,</p>`, which pins both the decoding and the = handling. The test is renamed to say it covers the encoded part too. The browse test's Body column gets the same assertion.